When resolving a door by channel number, the lookup callback assumes every object it receives for an identity is a Door. If a different object type comes back, processing fails with a null reference instead of just skipping it. The match should ignore non-door objects.

In two places in this message bag processor, GetObject is called with an identity, and the callback immediately does `(resultDoorObj as Door).Tag - 1 == channelNo`. The `as` cast yields null when the returned object is not a Door. Dereferencing Tag on that null throws. So any identity that resolves to some other object type breaks the channel matching, and TypeID and ID assignment never happen for the real door. It probably also aborts whatever loop surrounds the call.

The smallest fix is to check `resultDoorObj is Door` first and short-circuit with `&&`, so only real doors are compared against channelNo. This keeps the existing expression shape in both callbacks. Doing it once with a pattern variable would be tidier, but consistency with the surrounding style matters more here. A null resultDoorObj also fails the `is` check, so it is covered too. A test should feed a non-Door object and a Door whose Tag - 1 equals channelNo. It should assert that no exception is thrown and that TypeID and ID come from the Door.